Trail points that should be hidden still render. Every ring of a trail is written with the full trail colour, so there is no way to keep a point in the mesh while making it invisible. This shows up as unwanted trail segments. Rings flagged as not visible should be drawn fully transparent.

In TrailMesh, the routine that writes one trail point's ring always emits trailPointSideCount * 2 vertices. For quads that count is forced to 2, giving the four corners. Each vertex gets its position from circle plus pos, its uv2 from circleUV, and the same colour. Nothing about a ring's visibility reaches the vertex colours, so a point that should be hidden is drawn exactly like a visible one. I would rather keep the vertices and zero their alpha than skip writing them or collapse them. Skipping would break the fixed vertex layout that the index buffer and uv2Idx offsets rely on. Transparent vertices keep the topology intact.

So the routine takes a visible parameter. When it is false, each vertex gets the colour's r, g and b with alpha set to 0. Keeping the RGB avoids colour shifts when a segment is blended between a visible and a hidden ring. This only works if the trail material actually uses vertex alpha, which I still need to check. Every caller needs updating to pass visible, and I should look at what decides it for each point. A test should confirm that all the vertices of a hidden ring have alpha 0 and keep their RGB, that visible rings keep the original colour, and that vertex counts are unchanged in both tube and quad mode.